The sequence stop-condition checker and the channel value checker use different names for the same comparison and capture modes. The sequence side uses Greater, Less, Range, NotRange, Peak and Single. The channel side uses GreaterThan, EqualTo, RisingEdgeTo and FallEdgeTo. Some of these names also misdescribe what the code does: "Range" runs rising-edge logic. Both checkers should use one agreed set of names for ValueCheckerOperatorType and StopCondCaptureType: MoreThan, LessThan, Equal, NotEqual, RisingEdge and FallingEdge, plus Points and Time. The code should then build, and each name should match what it does.

In the sequence checker, the count-based stop mode is keyed on StopCondCaptureType.Peak. After the condition is met, it increments _conditionCount per sample. The timer-based mode is keyed on StopCondCaptureType.Single: that is what decides _timer.Enabled after the count is reset and the interval is set to DelayTime. The operator switch uses Greater and Less for plain comparisons. It also uses Range and NotRange, but those cases actually do edge detection. Range sets isHighLevel when the value is above CompareYValue and compares it against _isLastCompareHighLevel. The comment spells this out: with 5, samples 4 then 6 satisfy and 6 then 7 do not. That is a rising edge, and NotRange is the matching falling edge. These names no longer line up with the enum members the channel checker is moving to, so the file probably stops building until it follows.

I'm renaming the references rather than changing any logic. The branches stay the same: Points takes the sample-counting path, and Time arms the timer. MoreThan and LessThan keep their CompareTo tests against 1 and -1. RisingEdge and FallingEdge keep the isHighLevel and _isLastCompareHighLevel handling. I considered adding aliases to the enum to keep the old names compiling, but that would preserve the misleading Range/NotRange labels. The point is one vocabulary. I still need to check that nothing else in the project, such as serialized settings or UI bindings, depends on the old member names or their numeric values.

The inline comment still says "Only Peak counts samples here. In Single mode..." and probably needs a look, since it will refer to names that no longer exist. Tests should pin down the behaviour under the new names. Points mode should count samples. Time mode should enable the timer with DelayTime. RisingEdge with CompareYValue 5 should fire on 4 then 6 but not on 6 then 7. FallingEdge should behave symmetrically.